The tests for issue 16, where files dropped on the search box become items at the root and are saved, are split and fragile. The drop test reaches into private members by name through reflection, so it breaks on any rename. It also drops only one file. The naming test never goes through the drop at all. I want one test that drops several files through the real search text box. It should confirm that each item is named after the file, the link target or the host, that repeated names get numbered, and that everything reaches the saved item data.

Today there are two tests. `FilesDroppedOnTheSearchBoxBecomeSavedItemsAtTheRoot` gets the search form through the non-public static `MainSearchForm` property and its `myTextBox` field, both by reflection. It then calls `Control.OnDragDrop` on that box with one `report.txt`, checks the item's `FilePath`, and reloads the model from `saved.FileInfo` to confirm the single root name. `ItemsAreNamedAfterTheFileTheLinkTargetOrTheHostAndNumberedWhenTheNameIsTaken` covers the naming rules. It does this by calling `Manager.ItemData.AppendProcessOperation("", path)` in a loop over a plain file twice, a shortcut, a `.url` file and a bare address, so the drop handler never sees any of them.

Together the two tests miss the case that matters: several files in one drop, including duplicates and shortcuts, all going through the text box's handler. They also lean on private names that only exist as strings. I'd rather merge them into one test that drives the text box through `Manager.MainSearchResultForm.MainForm.TextBox`. The `OnDragDrop` call goes through `SearchResultActionJobTests.Raise`, so this file no longer needs `System.Reflection` and its own lookups. Keeping two tests would repeat the same `ProgramFiles` and tree-model setup and teardown for little gain.

The dropped list is notes, notes, the `.lnk` made by `CreateShortcut`, and `Example.url`, all in one `DataFormats.FileDrop` object. The bare `https://example.org/other` cannot travel as a file drop, so it still goes through `AppendProcessOperation` directly after the drop. That keeps the host-naming rule covered. The expected root names stay in order: "notes.txt", "notes.txt (1)", "notes.txt (2)", "Example.url", "example.org". The edge cases to keep asserting are these. The shortcut resolves to the notes path, so "notes.txt (2)" has `notes` as its `FilePath`. The `.url` item keeps the file's own name but points at `https://example.org/page`. The host item points at the address it was given.

The save check from the old drop test moves here. I reload a fresh `StoragebleTreeModel<IItem>` from `saved.FileInfo` and expect 5 root elements, which ties the saved file to the five items just made. The `finally` block still restores `Manager.ItemData.TreeModel` to the saved one. The class summary changes to speak of files, plural. Elsewhere the tests are moving to shared helpers, such as an `Item` builder in `SearchResultActionJobTests` and an `ImportJobTests.SavedItems` poll for the worker-thread save. This test fits that direction by relying on a shared raise helper instead of private reflection.

The test should pin down several things. A multi-file drop on the real search text box produces one root item per file, in drop order. Name collisions are numbered in sequence. Shortcut and internet-shortcut files resolve to their targets, while a dropped `.url` file keeps the file's own name. The result also reaches the stored item data, not just the in-memory tree.